The API's failure codes are defined under many different names. The same values (100000003 for an ordinary failure, 100000005 for a refused session token, 100000004 for a refused login token) appear as members of several enums, and each group of controllers picks its own. The factory controller uses a status type whose names, such as "OkDataIsEmpty" and "OkUnkown", don't say what the client actually receives. Every controller, starting with the factory one, should answer from one shared set of result codes. A failure should mean the same thing wherever it comes from, and the duplicate definitions can then go.

Every action in the factory controller follows one pattern. It checks the token, calls the factory service, and returns either `CustomResult.Success` or `CustomResult.Fail`. There are three kinds of failure. The first is a business failure: nothing found, a duplicate factory number on add or modify, a factory number in the delete list that is not found, or a service call that reports no change. The second is the "安全验证失败，请重新登录" answer when the token check fails. The third is the catch block, which logs and returns `ex.Message`. Today the business failures and the catch block pass `CustomStatus.OkDataIsEmpty`, and the token failure passes `CustomStatus.OkUnkown`.

The problem is naming, not control flow. The common file holds `COMMON_RESULT`, `CodeDefine`, `CustomResultEnum`, `CustomState`, `ESystemReturnCode`, `ReturnCodeEnum` and `ServerResultEnum`. Its own comment says they all encode 100000003 and 100000005, with 100000004 for a login token, and that each controller group names them its own way. This controller adds yet another vocabulary, and "Ok…" names on failure paths invite misreading. I want the common file reduced to the static `ResultCode` class. Its `Fail` is already 100000003. I'll add a `TokenError` for the session token, plus a `LoginTokenError` of 100000004, and drop the redundant `OperateFail`. Then every controller speaks in those constants.

I'm choosing a static class of `const int` over keeping one of the enums. The windows-service controllers currently wrap every code in `Convert.ToInt32(...)`, which shows that the wire value is an int and the enum is noise. Constants remove the need for a cast. I still need to check which `CustomResult.Fail` overload these calls resolve to once an int is passed directly rather than a `CustomStatus` value. I also need to confirm what numbers `CustomStatus.OkDataIsEmpty` and `CustomStatus.OkUnkown` actually carry. If they are not 100000003 and 100000005, this controller's clients will see different codes afterward, and that should be a deliberate, noted change rather than a side effect.

In this file, every business failure and every exception maps to `ResultCode.Fail`, and every token refusal maps to `ResultCode.TokenError`. `TokenError` must equal the 100000005 the old comment assigns to a failed token check. Messages stay as they are, including the null message on the "service reported no change" branches and the `ex.Message` text. Logging and the notification behaviour around add, modify and delete are not touched. The add path's duplicate check still returns before any insert, so no notice goes out for a rejected add.

Beyond this file, the document controller needs the same substitution, and its `FlagNumber.DocmentFlage` becomes `TcpHeader.DocmentInfoChange` as part of the cleanup. The windows-service factory controller moves from `CodeDefine` to `ResultCode`. Any remaining user of the deleted enums, or of `CustomStatus`, has to be found and switched. Otherwise the build breaks once the definitions are gone, so a project-wide search for each old type name is part of the work.

A test should pin down the numbers, not the names. For a representative factory action, an invalid token should yield 100000005 with the re-login message. An unknown number or id should yield 100000003 with the "没有找到…" text. A duplicate `FactoryNo` on add should yield 100000003 and must not call `AddFactoryInfo`. A service that throws should yield 100000003 carrying the exception message. A check that `ResultCode.Fail`, `LoginTokenError` and `TokenError` hold 100000003, 100000004 and 100000005 guards against a later edit silently shifting the contract.